The shared App Center helper that the updater and the HTTPS service use to report errors is named differently from the other shared helpers, such as UnicornWinLogApi, UnicornWinNetworkApi and UnicornWinRegistryApi. That inconsistency makes the library harder to navigate and awkward to reference as tests are being built around it. The helper should follow the same "…Api" naming pattern, and every caller across the solution should be updated to match. What gets reported to App Center must stay exactly as it is.

Every error path in this updater helper reports to App Center through Crashes.TrackError, using the shared property bag from UnicornAppCenter.AppCenterProperty. That includes the failure to send the terminate event, the timeout while waiting for the service to stop, and the exception raised during that wait. The service's WCF contract error handler and its host shutdown catch blocks do the same. The other shared helpers named above are all named with an "Api" suffix, and this one is the exception. The new test project, which exercises the WCF contract and the library helpers, makes the mismatch more visible.

My plan is a plain rename to UnicornAppCenterApi, keeping the AppCenterProperty member and its meaning unchanged. I'm not adding an alias or a second class that forwards to the old name. An alias would leave two names for one thing, and that is the inconsistency I'm trying to remove. Each call site keeps the same exception message, the same property argument and the same attachments. Only the qualifying type name changes.

Other work has to happen alongside the call sites. The class declaration itself, which is probably in the shared utility library, needs renaming, and its file name may need to follow. I also need to search the whole solution, including the updater, the service and any app project, for remaining references to UnicornAppCenter, because one missed reference breaks the build. Behaviour does not change, so the useful checks are that everything compiles and that the existing error paths still run. For example, the contract test that triggers a WCF error and expects "WCF Error" in the log goes through the renamed property.